The document list page doesn't update when a document or a document hold changes elsewhere. Both lists stay stale until the operator does something else on the page. They should redraw on their own. Opening a document should always go to /scan-terminal/Documents/{type code}/{barcode}.

Today both handlers registered with EntityEventStore, one for EntityChangedEvent<Document, Guid> and one for DocumentLeaseChangedEvent, call RefreshDocuments() fire-and-forget. They pass no forceRefresh, so the data reloads but StateHasChanged is never called. I'll pass true from both handlers. Once I do that, the plain StateHasChanged inside RefreshDocuments becomes a risk, because these events probably arrive off the renderer's dispatcher. Calling it there would throw, and the exception would be swallowed by the discarded task. So I'll await InvokeAsync(StateHasChanged) inside RefreshDocuments. I prefer that to wrapping each handler, because any other caller that passes forceRefresh also gets the dispatcher-safe redraw.

The navigation target is built with nameof(Documents), which ties the URL segment to whatever identifier that name resolves to. If that identifier is ever renamed, or resolves to a different symbol, the route silently changes. I'll write the literal "Documents", which matches the /scan-terminal/Documents/{DocTypeCode} path that the document pages navigate back to. A test should raise each event and check that the page redraws with fresh data without throwing. It should also check that opening a document produces the exact route.